When the same kind of file is loaded more than once, the count of rows still missing xddbianhao keeps growing because each load adds its result to the old Counts. Counts should report only the rows currently missing xddbianhao in the table. This keeps the reported figure correct after repeated imports.

Right now, after filling xddbianhao where a value can be found, the code selects every row of dec.dataSet.Tables[0] where xddbianhao is null. It then adds that number to whatever dec.Counts already holds. The Select runs over the whole table, not just the rows from the latest file, so the result already covers everything loaded so far. Adding it to the previous Counts counts rows more than once. The old comment even describes this accumulation, and it is wrong. The other branch already assigns the full row count rather than adding to it.

The fix is to assign dRow.Count() to dec.Counts directly and to rewrite the comment so it says the count covers the whole table. I could instead try to count only the newly added rows, but that would mean tracking which rows are new. The table-wide Select already gives the right total. I should probably check whether any other code resets Counts or relies on it accumulating. A test should load two files in a row and check that Counts equals the number of rows whose xddbianhao is still null, not the sum of both loads.